The MBP0000_0001 message-bag processors still answer with the old result code DeviceDisconnect when the controller's server handler is missing or not connected. They also depend on the LinkInformationBag namespace and the FormatWith helper. Clients should now receive the current "device offline" result code, and the operator-log text should still be built the same way, consistently in every processor of this family.

Each processor looks up bh804Server. If the Device record exists, it fills operatorLog.DetailContent by formatting the Comm_Key1989 string with the device's Name, ObjectType and ID through the FormatWith extension. If the server exists and IsConnect is true, the reply is sent later from the controller callback. Otherwise it calls SendRespondMessageBag with YKTResultCode.DeviceDisconnect. I want that fallback to report YKTResultCode.DeviceOffline. The case of no handler and the case of a lost link still share one code, so the single else branch stays and only the enum value changes.

The using for Selnetix.YKT.Protocol.LinkInformationBag is probably there only for FormatWith, or for the old enum member. So I replace FormatWith with a plain string.Format call that takes the same arguments in the same order, and I drop the using. The log text should come out identical. The comments that name DeviceDisconnect need the new name too. The same edit has to go into every sibling processor, and I still need to check that nothing else in the project refers to the old member. A test should confirm that both a null server and a disconnected server produce DeviceOffline, with operatorLog detail present only when Device is non-null.